When a user leaves the photo editor and later accepts the offer to resume the draft, the restored draft does not reliably match what was saved. Photos can come back in a different order, and a photo the user deleted can reappear as if it had not been deleted. The resumed draft should show the same photos in the same saved order, with deleted photos still deleted, so the user can continue exactly where they left off.

On restore, `SessionService` does not take items from editorData.json. It rebuilds them from each per-item file in the Editor folder, iterating `Directory.GetFiles` directly. That call makes no ordering promise, so the item order depends on the file system. The saved data already keeps the intended order in `ItemsCacheUid`, and each item file is named `{PATH_EDITORITEM}_{uid}.json`, so I sort the files by the index of their uid in that list. Sorting by name or timestamp would not work, because the uids carry no order. A file whose uid is not in the list gets index -1 and sorts to the front. I accept that for now, though stray files probably deserve a separate look. The deletion problem is in `EditorStandardItem`. `CacheHash` and `CacheNeedUpdate` are set only when `Photo.State` is `OnServer`, `ErrorGeneral` or `OnStorage`. A change to `Deleted` therefore never flags the item for rewriting, so the older per-item file probably survives. Adding `Deleted` to that condition fixes it.

The test runs through the host's real service provider and a scoped `SessionService`. It builds a draft of eight `OnServer` items and saves it once with the second argument set to true. It marks item 1 deleted through `DisplayItemsChange`, saves again, and reads the draft back with `GetEditorStandardData`. It then checks that the uid sequence matches the saved order exactly and that item 1's photo state is still `Deleted`. Eight items should be enough for directory order to differ from the saved order.